Two comments in the tick-list drawing code describe its behaviour wrongly. One garbles when OnDataChanged fires; the other says the trade-count loop skips row StartIndex-1, which it does not. Please correct both so maintainers are not misled when changing paging or count display.

The loop that seeds the per-row count starts with lastTime from data[0] and a count of 1. It then runs j from 1 while j < startIndex, so it compares every row from 1 to StartIndex-1. Rows 0 through StartIndex-1 all take part, and the first row on the page continues the run of equal TradeTime values that ends just above it. The current comment says the opposite: that row StartIndex-1 is left out. I am only rewording that comment. The loop bounds are already right, and "fixing" them to match the comment would break the count. The OnDataChanged comment talks about "early-return-free paths", which reads as nonsense. I believe Draw returns early when no security is set, so the accurate wording is that the event fires on every Draw that has a security, including when there are no rows. I still need to confirm that early return before writing it down.

Nothing else has to change, since behaviour stays the same. If I add a test, it should pin down two things. First, a page starting mid-run of equal TradeTime values shows a first-row count that continues that run. Second, OnDataChanged fires on an empty list.